Copies returned by OEBinaryFloatBoolFunc.CreateCopy are wrapped without ownership. Disposing them, or letting them be collected, never frees the native copy, so every copy leaks. Callers expect the managed wrapper to own and release the copy it receives.

Right now CreateCopy gets a native pointer from TelriRaPINVOKE.OEBinaryFloatBoolFunc_CreateCopy and wraps it with the ownership flag set to false. The comment even says disposing the result leaves the native copy alive. A copy is a fresh allocation that nothing else holds, so nobody ever frees it. The fix is to pass true, so the wrapper owns the pointer and frees it on dispose. I'll update the comment to match. A null pointer still gives null.

The same mistake exists in the derived predicate wrapper. Its override of CreateCopy and its CreatePredicateCopy both need the flag set to true as well, or the leak stays for predicates. I'm not reworking how ownership is handled in general, because only these copy-returning methods hand back new objects. A test should check that disposing a copy frees its native memory and leaves the original usable, and that disposing the original leaves the copy usable.